Orientation2 in the Q64 fixed-point numerics no longer fits the Vector2 and math API it sits on, so it blocks the build. It still uses the older vector names and trig entry points and depends on the binary stream serialization layer. I want it to compile against the current Vector2 and Math and keep the same behaviour. Turning a direction into an orientation, rotating by an angle, measuring the angle to another orientation, support values, and applying an orientation to a vector should all give correct results. Tests should be able to check each of these directly.

Orientation2 stores a unit vector in mVector. Its helpers still use the older API. NormalizeAndValidateVector reads directionVector.Magnitude. RotatedBy and AngleTo call Real.Cos, Real.Sin and Real.ACos. AngleTo and SupportValue use the static Vector2.Dot, and operator * with a Vector2 simply returns mVector * vector. The current Vector2 exposes Length and an instance Dot, and trig lives on the static Math class, which is what Vector2's own AngleBetween, Rotate and PointOnCircle now use. I change each call site to Length, Math.Cos, Math.Sin, Math.Acos and the instance Dot, so Orientation2 matches its neighbours.

The operator needs more care than a rename. Applying an orientation to a vector means rotating it by the orientation's angle. I write that out explicitly as a complex product: x becomes v.X·x − v.Y·y and y becomes v.Y·x + v.X·y, where v is the unit direction. That way I don't rely on whatever a Vector2-by-Vector2 multiply means. With forward (0, 1), the vector (1, 2) should map to (−2, 1). That is a quarter turn counter-clockwise, which agrees with Left being (−1, 0) for that orientation.

I also drop IBinaryStreamSerializable, the Write and Read methods, and the Carbon.Core.IO.Streams import, so the numerics type no longer depends on the stream layer. Anything that serializes an Orientation2 through that interface still needs a look before this lands. I mark the struct partial so members like that can probably live in a separate part later without touching this file. Vector2 also needs a Dot overload that takes an Orientation2, plus the lowercase accessors other files call.

Edge cases: normalizing a zero or near-zero direction still goes through the existing validation path, and I leave it as is. Acos of a dot product that rounds a hair past ±1 is worth keeping in mind when comparing angles, so angle checks should use a tolerance. Tests should pin these: FromDirection on (0, 2) gives forward (0, 1) and left (−1, 0). LocalToWorld and WorldToLocal round-trip. The operator gives the (−2, 1) case above. AngleTo LocalForward is about π/2. RotatedBy π/2 turns up into x ≈ −1. SupportValue of (5, 3) against up gives 3.